Two import tests in this test class build the same fixture from scratch: the USFA authority, three members (Dupont 200001, Martin 200002, Klein 200003) each with a membership, and a tournament "Open" at "Gym" holding one event. The two copies differ only in the event parameters. That duplication makes the tests harder to read and easy to let drift apart when the fixture changes. I want the shared setup to live in one place, with each test stating only what is particular to it. Test behaviour and assertions must stay exactly the same.

Right now RegistrationsImportedIntoAnEventAreCheckedInByMemberNumber and ATeamImportedWithAnUnknownDivisionKeepsTheCountryOfItsCountryColumn each look up the USFA authority and open a transaction on m_uow. Each then loops over the three (last name, member number) pairs and persists a Person with a membership expiring 2030-07-31. Each creates a Tournament, adds an event from a NewEventParams, persists the tournament and ends the transaction. The only real difference is the NewEventParams. The individual one uses Weapon.Foil. The team one sets TeamType.ABC and IsTeamEvent. Both use SeedByRating seeding and a start time of today at 18:00.

I'll pull everything except the parameters into a private helper, EventWithMembers(NewEventParams nep). It runs the same steps and returns the tournament and the event as a tuple, which each test deconstructs into t and ev. Those names stay the same, so the rest of each test body is untouched. A short comment on the helper will list the three members and numbers, because the CSV contents in the tests refer to 200001–200003 directly and a reader needs to know where they come from.

I could have the helper build the NewEventParams itself from a flag or a couple of arguments, since SeedStrategy and DateAndTime are identical in both callers. I'd rather pass the whole object in. Each test then shows exactly which event kind it exercises, and the helper doesn't grow options every time a test needs another property. The cost is repeating the SeedStrategy constructor call in both tests, which I accept.

The ordering has to stay the same: people and tournament persisted inside one transaction, and the transaction ended before the test writes its CSV and imports. The helper must end the transaction before returning, or the import would run inside an open unit of work. The team test previously declared usfa locally. I should check that nothing later in its body still uses usfa; if something does, it needs its own lookup or the helper has to return it too. The individual test's own usfa local moves into the helper with everything else, so the same check applies to its body. Since the helper returns t, I assume it is used afterwards, probably to reload the tournament.

No new tests are needed. This is a refactor, and the proof is that both existing tests pass unchanged. The check-in assertions by member number and the country kept from the Country column when the Division is unknown should behave the same. If either fails after the move, the helper has changed the fixture, for example through member numbers, the membership flags or transaction boundaries.